When a WebSocket client goes away without sending a close frame, the server never treats it as disconnected, so the socket stays registered with the handlers. Later sends can then target a dead connection. Message handling also runs unawaited, so errors go unobserved and handlers overlap. Every departed client should be cleaned up.

Right now `Receive` takes an `Action<WebSocketReceiveResult, byte[]>`, so the async lambda passed in becomes fire-and-forget. The receive loop moves on to the next `ReceiveAsync` while the previous message, or `OnDisconnected`, may still be running. Any exception in it escapes the surrounding try/catch. I'll change the parameter to `Func<WebSocketReceiveResult, byte[], Task>` and await it, so each message finishes before the next read. `OnDisconnected` is currently only reached from the callback, probably on a close message. A client that drops off leaves the socket `Aborted`. The loop probably exits, but nothing unregisters it. After `Receive` returns I'll check for `WebSocketState.Aborted` and call `OnDisconnected`.

A clean close should not end up `Aborted`, so I don't expect a double call. Still, the handlers need to tolerate one. The results handler removes the socket under a lock, and the interaction handler does a `TryRemove` on a `ConcurrentDictionary`. Those changes, and the trace snapshot under lock, go with this. A test should abort a client without a close frame, then check that it is gone from `SendResultsWebSockets` and that a following broadcast still succeeds.